A host on the garvaren connection cannot stop the running job on a line, and it cannot send a load-and-run request to the Director. The line-addressed dispatch should accept both kinds of message. A stop should halt the line's current job and acknowledge it with a success result, so remote hosts can control jobs end to end.

Right now the per-line message handling is an else-if chain keyed on the message type. When the line can't take the message, it answers with a warning ResultCmd, error 2012, carrying the line number. Any message type the chain doesn't list falls through with no handling. StopJobCmd and SendLoadRunJobCmd are in that group, so those requests from a host go nowhere. Adding two branches to the same chain keeps the pattern consistent and puts them after the existing guard. For a stop I'll call StopCurrentJob on m_lineControllers[lineNumber - 1], the same zero-based indexing the chain already uses. Then I'll reply with a successful ResultCmd tagged "StopJob". The load-run request I'll pass straight to LoadRunJobHelper.ReceiveCommand along with the proxy, so that helper owns the reply.

I still need to check that the helper exists with that signature and that it validates the job itself. A test should send a stop over the connection while a job is running. It should then assert that the line leaves its running state and that the host gets a successful result.